The analysis reports wrong values for gamma, the hydrodynamic size dhNm and mu2. Each value lands in the wrong variable after the cumulant fit runs. This happens for the current window and for the per-window loop. The three results need to go back into their correct variables so that the displayed and stored measurements are right.

In both places where we compute the ACF and call PythonService.cumolant under the GIL, the tuple is deconstructed as (gamma, dhNm, mu2). The values come out swapped compared with what the results should look like. That points to the Python side returning them in the order dhNm, mu2, gamma. C# tuple deconstruction is purely positional, so the mismatch never fails to compile. It just puts the size into gamma, mu2 into dhNm and so on. The fix is to reorder the deconstruction to (dhNm, mu2, gamma) at both call sites. I am not touching the Python return order, because other callers may rely on it.

I still need to check the cumolant wrapper's declared return type and any other callers of it for the same mistake. A test should feed a window with a known decay rate and assert that gamma, dhNm and mu2 each land in the expected variable with plausible magnitudes. It should cover both the current-window path and the loop path.